Many properties on the channel model carry XML summary comments that only restate the property name in words: "Voltage." on Volt, "Barcode of the battery on the channel." on Barcode, and so on. They double the length of the class and bury the few comments that explain something a reader could not guess. The same boilerplate sits on the matching properties of the related data and calibration box classes. Strip these name-echoing comments so the useful documentation stands out. Public members, types and runtime behaviour must stay exactly as they are.

The channel class is split into regions, among them Identity, live state and readings, start labels, and collections. Almost every auto-property has a three-line summary. Many of these say nothing the name does not already say. DevType is "Type of the device the channel belongs to," CCap is "Charge capacity," TestID is "ID of the test on the channel," and Smbus is "SMBus data of the running test." Other members, such as Is10000Accuracy, SubStepID, nDEng and CurrSeqID, have comments that I mean to keep. Those either explain a name that is not self-evident or add context a reader needs.

Nothing is broken. The problem is noise. With a comment block on every property, the file is roughly twice as tall as it needs to be. A reader skimming for the members that actually need explaining has to scan past dozens of paraphrases. Redundant comments also drift: if a property's meaning changes, the paraphrase is one more place to forget to update.

I considered two other approaches. The first is to enrich each thin comment with units, valid ranges or the source of the value. I cannot do that honestly from what the model tells me. I would be guessing whether Volt is in volts or millivolts, or what scale Temp uses, and a confident wrong comment is worse than none. The second is to drop every summary in the class. That would throw away the comments that carry real information, like the ones on the accuracy flag and the sequence ID. So the rule I apply is narrow: remove a summary only when it is a plain restatement of the identifier, and leave every other summary, the regions, the attributes and the property declarations untouched.

The main edge case is the build. If any of these projects generates a documentation file and treats missing-comment warnings as errors, removing summaries from public members will break compilation. I need to check the project settings for documentation generation and for how the missing-comment warning is handled. If it is enforced, the warning should be suppressed for these members or the rule relaxed at project level, rather than keeping the boilerplate. A second case is tooling that reads the generated XML docs, for example IntelliSense tooltips or an API reference page. Those will simply show nothing for these members, which is acceptable for names this obvious.

The same pattern runs through sibling classes, so I want to treat them the same way for consistency. That includes the per-record data class with its VoltF, CurrF and CCapF floats, the calibration box class in the NewCali namespace, and the older one in the Cail namespace, which have DevType, DevID, board version and channel-count properties. In the box classes this also covers the comment on the private TempOffsetCount constant, which only restates the constant's name. Any further files with the same style should probably get the same pass, though each needs reading so that no comment with real content is removed by mistake.

This is a documentation-only change, so the tests to pin down are about nothing moving. The solution should build cleanly under the existing warning settings. The public surface of the channel, data and box classes should be identical: the same properties, types and accessors. Any serialization or binding that relies on these property names should behave as before. A quick reflection-based comparison of public members before and after would confirm that.